The code explorer still declares tree nodes, child collections and filter callbacks in terms of the older outline item type. Other parts of the tree now work with the general grid item base class, its Children collection and its Parent property. As a result the explorer's helpers and grouping logic no longer fit the shared tree API. They should accept and produce the common item type, and the explorer's behaviour should stay the same.

In this file the reference grouping code keeps a local `OutlineItem.ChildCollection` that points either at a group node's children or at the root. `LoadScopeChildren`, `LoadReferenceChildren` and the filter's `GetVisibility` all take an `OutlineItem`. Elsewhere the tree API is moving to `GridItem`. The related files already replace `.b` with `.Children`, `GetParent()` with `Parent`, and type child lists as `Collection<GridItem>`. So these signatures and locals need to follow, or the delegates and collection assignments probably won't line up with the callers that now pass `GridItem`.

The smallest fix is to retype the two collection locals as `Collection<GridItem>`, which needs the `System.Collections.ObjectModel` import, and to widen the parameters to `GridItem`. The bodies still cast to `OutlineNode`, so the loaders behave as before. `OutlineItem.VisibilityState` stays as the return type, since the sibling filter methods keep it too. I'm not adding adapters or wrappers around the old type, because that would keep two APIs alive. A test should check that grouped and single-group reference results land under the right parent, and that filter visibility and lazy child loading behave as they did before.